The settings page tests are heavier than they need to be. One test pulls in the WinUI XAML namespace only to check a theme-name mapping. The removal-task rows are covered by two overlapping cases that each check half of the "broken" picture. The kept-app test fixes button wiring and text that is not the point of the row. I want this suite trimmed to the behaviour that matters: what a broken removal task row tells the user, and how often a kept app came back. It should stay free of UI-framework types, so it is cheaper to keep running and to change.

Right now the settings page tests do three things I want to change. A theory maps "DarkNative", "LightNative" and "System" through SettingsViewModel.ThemeFor to ElementTheme values, and that is the only reason the file imports Microsoft.UI.Xaml. Two facts cover broken removal tasks. One builds a RemovalTaskState with a null task state and the script present, and checks Inactive, CanRepair, ShowScriptPresent, not CanToggle, and the NoTask status. The other builds one with the task state false and the script missing, and checks ShowScriptMissing, CanRepair, CanToggle, Inactive, EnableTask and the ScriptMissing status. The kept-app test checks HasPrimary, HasSecondary and the StopKeeping primary text alongside the "Returned:2" detail.

Across the test project I'm reducing coupling: shared fakes such as ConfirmingDialogs instead of borrowing nested classes from other test classes, and dropping tests that exercise plumbing rather than outcomes. In this file I drop the theme theory entirely. Keeping it would tie the UI test assembly to a WinUI enum for a trivial lookup, and the mapping is probably better checked by running the app. I don't touch ThemeFor itself here; whether anything else still relies on it needs a look separately.

For the removal rows I fold the two cases into the worst one: no registered task and the script gone, a RemovalTaskState of ("BloatRemoval", null, false, ...). That single row must show the task as inactive, offer repair, flag the script as missing, refuse the toggle, and report both the NoTask and ScriptMissing statuses. This pins the user-facing picture in one place. It gives up the separate check that a registered but disabled task with a missing script can still be toggled and re-enabled. I accept that loss knowingly rather than keep a near-duplicate fixture. The registered-task test above it stays as is and still covers the toggle path for a healthy task.

For the kept app I keep only the detail ending in "BackgroundTasks_KeptApp_Returned:2" and rename the test after it. The primary and secondary action wiring is presentation that is likely to move, and I don't want this test to break when it does. After these edits I remove the Microsoft.UI.Xaml import, and I check that nothing else in the file still needs it.